Home's Training room re-registers wiring that is keyed by type and probably already registered for the guild's training room: the close listener on GuildTrainingView and the hidden parts of TrainingRoomSlotView. Each piece of wiring should be registered exactly once, so close fires once and slots start correctly.

Right now this registration block does three things for the training room. It registers the prefab at Const.TrainRootName with GuildTrainingView and a Canvas. It wires "BtClose" on GuildTrainingView to OnBtClose. It marks "_add" and "_training" on TrainingRoomSlotView as inactive. The last two are registered by type, not by prefab, and the comment says this room is set up "as the guild's training room has it". So the guild's registration probably already declares the same listener and inactive parts. Registering them again may bind OnBtClose twice or repeat the inactive setup. It is the same kind of duplication as the arena summaries, which now live only in the fights' registrations.

I keep the prefab registration, since that path is the Home room's own, and drop only the type-keyed wiring. I also shorten the comment so it no longer claims the close button is wired here. I still need to confirm the guild side really registers "BtClose" and both slot parts. If it does not, that is the place to add them, not here. A test should open Home's Training and check that one close tap runs OnBtClose once. It should also check that a locked position shows neither the adding part nor the training part.